Help lookups across the log viewers and dialogs point at a scattered mix of topic references, and the syslog viewer's F1 and default help topic are among them. Pressing F1 in the syslog viewer should open the current syslog viewer help page. That page should be reached through the same topic set that the other viewers use, so help stays consistent and maintainable.

The syslog view control sets HelpTopic in its constructor and calls CBHelpNavigator.Show in OnF1Pressed. Both currently use HelpNavigator.SRM_VIEW_SYSLOG_CONTENT. Elsewhere, the event log view already uses HelpTopics, and the neighbouring dialogs reference HelpIndexes, CHMTOPICS, HelpPage and several other constant holders. Having that many sources for topic IDs is probably why help pages drift or break. I'm moving this control onto HelpTopics.SYSLOG_VIEWER for both the default topic and the F1 handler, so the two can't diverge.

The same sweep touches the syslog filter forms (FILTER_ADD and SYSLOG_VIEWER), the event log viewer (EVENT_LOG_VIEWER), the multiple-log selectors, export and email dialogs, and a couple of tree node image indexes. I'd rather point both places at the one shared constant than add a local alias. I still need to check that HelpTopics.SYSLOG_VIEWER exists and maps to a real page in the help file. A test should assert that the control's HelpTopic equals that constant and that OnF1Pressed returns true.